The build of the TreeViewer2 main form emits compiler warnings for code that does nothing. Three save handlers and the tree-loading routine catch exceptions into variables they never read. A font-style declaration ends in a stray double semicolon. The path-splitting code in the open-file paths uses a variable named for backslashes only, yet it matches both backslash and forward slash, which misleads readers. The warning-only noise should be cleaned up and that name made accurate, so that real warnings stand out. Behaviour must stay the same: same messages, same menu state, same derived .dndxml paths.

The form has several catch blocks that bind the exception to a name and never use it. The save handler bound to this._fileNameAndPath, the Save As handler that writes to fileDialog.FileName, and the picture save that calls dndControl1.SavePicture all catch into ex. In each one the body only calls MessageBox.Show with a fixed error string. The block near the menu-enable logic catches into e2 and only turns off menuItem_Save and menuItem_SaveAsPicture. C# warns about each of these unused locals. The FontStyle declaration also ends with ";;", which leaves an empty statement that the compiler does not flag.

The simplest fix keeps every handler's behaviour intact. I keep catch(Exception) as the type filter and drop the variable name. I don't switch to a bare catch. It would compile, but it changes what the code literally says it catches, and I want a purely mechanical cleanup. I also don't start logging ex.Message in the dialogs. That would change text users see, and it's a separate decision about how much detail to expose. The user-facing strings stay the same.

The path logic appears twice: once in the Open Tree menu handler and once in the start-up path for a file passed on the command line. Each calls LastIndexOfAny with both '\\' and '/', so lastBackSlashIndex is simply wrong about what it holds. I rename it to lastSeparatorIndex in both places and keep the Substring calls, the dot lookup, and the path + "\\" + rootName + ".dndxml" concatenation as they are. The rename is local to each block, so nothing else in the file refers to it. Because the two copies must stay in step, I rename both together. The existing comment already says the start-up path mirrors the menu handler, so letting them drift apart would be confusing.

I leave the edge cases as they are on purpose, not by accident. A name without a separator gives -1, and Substring(0, -1) throws into the outer catch as an open error, as the comment says. A file name without a dot throws the same way. The rename doesn't touch either outcome, and I'm not widening this change to alter open-error handling. Mixed separators still resolve to the last one found. The output path still always joins with a backslash.

Nothing outside this file should need to change, since only local names and catch clauses are involved. It's still worth checking that no other code in the project relied on these blocks through something like reflection over locals. That is very unlikely but cheap to confirm. After the edit I should rebuild and confirm that the unused-variable warnings for these lines are gone and no new ones appear.

For tests, the useful things to pin down are behavioural. Deriving the XML path from an input like "C:\data\tree.dnd" should still yield "C:\data\tree.dndxml", and a forward-slash path should also resolve to the last separator. Forcing SaveXml or SavePicture to throw should still show the same error dialog text. A failure in the loading block should still leave menuItem_Save and menuItem_SaveAsPicture disabled. The default FontStyle should still start as Regular before flags are ORed in.